When a product code entered in the grid isn't found, the row's GKalaId cell gets the string "0". That column holds Guid identifiers, so the placeholder is the wrong type and can't be reliably recognised or compared. The not-found row should carry a proper empty identifier instead.

In both not-found branches of the grid's row handlers, the code sets GKalaId to the string "0", sets KalaName to the "not available" message, and clears txtKalaIng and KalaNo. The comment says this is so the row can't pass as a real product. But GKalaId is probably a Guid-typed column, and a string there is the wrong type. Any later check or save that reads it as a Guid will likely fail to parse it, or will never match it against an empty-id check.

I'll use Guid.Empty in both places. That keeps the type consistent and gives callers one sentinel to test against, rather than removing the value outright and leaving a null or DBNull to handle. The other cleared fields stay as they are. I still need to look for any code that compares GKalaId with "0" and change it to match. A test should enter an unknown product code and check that GKalaId ends up as Guid.Empty and that the row is rejected on save.